When the batsman plays a shot late, after the ball has already passed the optimal length, the swing animation runs at a negative speed. The bat goes backwards instead of forward. A late shot should still swing forward, at the fastest allowed speed.

The swing speed comes from executionTime, which is batMovingFrameTime divided by ballTraveledDistanceTime. The code caps it at 3 but puts no floor on it. When the shot is played after the ball has gone past the optimal length, ballTraveledDistanceTime is probably negative, so the quotient is negative. That negative value goes straight into batsman.animation[batsmanAnimation].speed, and the clip plays in reverse. Clamping to zero is the alternative, but it would freeze the bat. A late shot means the bat has the least time to catch up, so it should get the maximum speed of 3, the same as the over-fast case. I extend the existing cap condition and update the comment to say so. Exactly zero time would give infinity, which the cap already handles.

A test should let the ball travel well past the optimal point, press S, wait for batsmanMadeShot, and assert that the animation speed is positive.